The camera control code in CSCameraControl is hard to read. In the follow-rotation logic, an unused `old` position variable sits around, and the look-at rotation is stored as `rot_old`, which suggests a previous rotation when it is really the target one. In `MoveInAction`, `time_scale` actually holds a duration in seconds. I want clearer naming and no dead locals, with camera behaviour left exactly as it is now.

In the follow update, `old` stores `transform.position` and nothing ever reads it, so it can go. `rot_old` is the rotation from `Quaternion.LookRotation` toward the follow target plus offset. It is the destination of the blend, not an earlier rotation. I'll rename it `lookRotation`. `rot_new` only exists to be assigned straight back, so I'll assign the `Quaternion.Lerp` result to `transform.rotation` directly. I keep the argument order and the 0.95 factor so the existing comment stays true: each frame moves about five percent toward the look-at rotation.

In `MoveInAction`, `time_scale` starts at 0.8, gets 0.4 added for index 1, and is then passed as the tween duration to `LeanTween.move` and to `WaitForSeconds`. It is a duration, and "time scale" could be confused with `Time.timeScale`, so I'll rename it `duration` at all four uses. All of these names are method locals, so nothing outside the file should need changing. There is no logic change to test. A quick check should confirm the camera still eases toward the target, and that moves take 0.8 s, or 1.2 s for index 1.